The status-detail view model uses opaque local names. A deleted comment is held in `d2`, and a freshly posted repost is held in `s`. This makes the delete-comment and repost callbacks hard to follow. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is, including which id is removed and which id becomes the last-seen repost.

Two callbacks in this file have cryptic local names. In the delete-comment callback, the comment count goes down by one. A `Comment` called `d2` is then built from `response.RawAsJobject`, and its `Id` is passed to `Comments.Remove`. In the repost callback, the repost count goes up by one. A `RawStatus` called `s` is built with `Reposts.CachePath` and inserted at the head of `Reposts`, and `_getRepost.LastID` is set to its id. I will rename these to `deletedComment` and `repost`. The same cleanup is probably happening in the view model's hand-written `PropertyChanged` accessor, which renames `cp` and `handler2`.

This is a rename only. The existing comments stay and will read better next to the new names. One says the removed id comes from the server's response body, not from the cid that was sent. The other says the new repost becomes `LastID` so the next newer-page fetch does not return it again. I will keep both of those behaviours as they are. The locals are block-scoped, so nothing outside each lambda needs to change. Tests should confirm that the comment matching the response id is removed, and that `LastID` equals the inserted repost's id.